The value-object and SI-unit namespaces (ValueObjects.Common, InternationalSystemOfUnits and related) now belong under the Galmeria.Common root, but this family interface and its neighbours still point at the Prisarix.Common names. They need to reference the new location so the code builds and stays consistent.

This interface imports Prisarix.Common.ValueObjects.Common and Prisarix.Common.InternationalSystemOfUnits. It also spells out Prisarix.Common.InternationalSystemOfUnits.Meter in full on the CutStart property, marked with [FamilyProperty("CutStart", "CutFrom", "Cutting")]. Once those types are reachable only under Galmeria.Common, both the usings and the fully qualified Meter break. I'll retarget the two usings and the qualified name to Galmeria.Common. I'll keep the full qualification on CutStart instead of shortening it to Meter, since it was probably written out to avoid a name clash with another imported namespace. Prisarix.Common.BIM.ValueObjects and Prisarix.Common.BIM.Common stay as they are, because the BIM namespaces aren't part of this move.

The same rename runs through other files. It touches plain usings, aliases like Length = …Meter, inline Meter.Epsilon references, and the HVAC, Lighting and Electricity value-object namespaces. Galmeria.Collections.WriteProtected moves too, while the bare Prisarix.Common using is left alone. I still need a search for any leftover Prisarix.Common.InternationalSystemOfUnits or ValueObjects references. The check that matters is a clean build. Any tests that read family properties such as CutStart by name should still pass, because the attribute strings don't change.